The private method in OBMENOAdsManager that initializes the Fyber SDK is misspelled "SartFyberPlugin". The typo makes the code harder to read and search. It should be spelled correctly so the name matches what the method does. Behavior must stay the same.

In the start-up path, OBMENOAdsManager reads the no-ads preference and then calls SartFyberPlugin. That method turns on Fyber logging and uses the device identifier as the SDK user id. The comments there say ads are only requested later through Invoke, and that the banner depends on the tutorial flag. The only problem is the misspelled method name. Anyone grepping for "Start" initialization can miss it, and it looks like an error to readers.

I'll rename the definition and its single call site to StartFyberPlugin together, and change nothing else. The method is private and non-virtual, so outside code can't call it, unless something invokes it by string name through Invoke or SendMessage. That needs a quick search of the project before I finish. No test is needed beyond making sure the project compiles and the SDK still starts on launch.